Two small bugs in the item view model. An item whose download failed shows no retry icon because the image name is misspelled. BadgeText can crash when a parent has no unplayed leaves, IsLive has a value and IsNew is null. The retry icon should appear after a failed download, and the badge should render without throwing.

The image property returns "donwnload.png" when DownloadStatus is DownloadFailed. That name is probably not an asset, so the button ends up blank. I'm correcting it to "download.png" and will check that this file is really in the resources. In BadgeText, once sub is 0 and IsLive is not null, the code calls IsNew.Value. IsNew is a nullable bool, so a null value throws InvalidOperationException during binding.

I could fall back with IsNew.GetValueOrDefault() or IsNew ?? false. Writing IsNew != true expresses the intent directly: a null IsNew counts as not new, so the done marker shows. I'm updating the doc comment to say "is not true" to match. When sub is 0 and IsNew is true or IsLive is null, the code still falls through to ChildCount, so the other paths behave as before. A test should cover a parent whose leaves have all been played, with IsLive set and IsNew null, and expect the checkmark instead of an exception. A second test should check that a failed download yields "download.png".